The bullet that the fish game fires from Lua scripts has no test, so nothing protects its behaviour when the physics or Lua bridging changes. The needed checks are that a bullet fired through a Lua function moves along its local up axis, reports through its Lua callback every frame it overlaps a fish, and turns back at the top edge of the camera's view. The check must cover only real fish (tagged "fish" and on the fish layer). A regression here would silently break scoring, so this needs pinning down by a test.

The Lua side calls `bullet:Init(pos, rot, callback, camera, 300)` and then `bullet:Shoot()` on a `Jalnetix.FishGame.Bullet`. From the expected numbers I take it that the bullet moves 10 units a frame in the test engine. What the 300 argument controls is unclear from here and still needs a look. I'll drive it entirely through Lua, with a small `Shots` module that records `col.gameObject.name` for each hit and joins them into one string. That way the test exercises the real callback path instead of calling C# directly.

The scene needs a main camera, the bullet with a SpriteRenderer and a small BoxCollider2D, and three 42-unit boxes. "fish" sits at y 100 on layer 9 with tag "fish". "weed" sits at y 200 on layer 9 but is untagged. "deep" sits at y 300 and is tagged "fish" but on layer 0. The last two are the edge cases. The bullet must ignore a wrong tag and a wrong layer, so only "fish" may appear in the hit list. I step the engine once before firing so the colliders are registered. Then I fire from y 5 and step until the bullet has gone above zero and come back below it, capped at 200 frames so a bullet that never turns fails instead of hanging.

The test pins three things. The highest point must be 365, which fixes where the bounce happens relative to the view. The hit string must be exactly twelve "fish": the fish box spans 79..121 and the bullet is ±5, so it overlaps at y 75 through 125, six frames going up and six coming down. That count also checks that hits are reported every overlapping frame, not only on entry. Finally, the fish must be hit again after the bounce. The change stays inside this test file.